Deleting a child category in the cashier client can pick the wrong parent when another parent has a child with the same name. The removal then lands on the wrong list. Deletion should always act on the parent that actually contains the selected child.

DelectChildMethod first calls _operationCheck.OfflineFuncCheck. It then searches ClassicalInfos for the first parent whose Childrens holds an entry with the same Name as the clicked ChildrenInfo, and passes that parent and the child to Deleted. The existing comment already admits the flaw: with duplicate names across parents, the first matching parent wins, even when the clicked child belongs to a later one. Names are not unique, so a name match is the wrong key.

I could match on an id instead, but I am not certain ids are always set in the client-side list. The object passed in is the very instance bound in the view, so ReferenceEquals on the child finds exactly its owner. One risk: if Childrens is ever rebuilt into new copies between binding and the command, no parent would match and the delete would silently do nothing. That probably needs a check. A test should build two parents that each have a child of the same name, delete the second parent's child, and assert that only the second parent's list changes.